The CheckConfigHelperClass coclass wrapper in ESRI.Production.Engine has an empty body. Managed callers cannot reach the check-config helper operations through it. They need to add resources to a check config and read its notes, severity and resource collection directly on the class. The class should expose the same operations its ICheckConfigHelper interface declares.

Right now CheckConfigHelperClass derives from CheckConfigHelper and ICheckConfigHelper but declares nothing itself. The interface is being filled in with four methods at the same time: AddResourcesToCheckConfig, GetCheckNotesFromCheckConfig (returning a BStr), GetCheckSeverityFromCheckConfig (returning an int), and GetResourcesFromCheckConfig (returning an IRevResourceCollection). Once the interface has members, the class must implement them, or it stops compiling as an implementer. It also needs public members so callers holding the class type can use them.

I follow the pattern the sibling coclass wrappers use. Each member is a public virtual extern method marked MethodImplOptions.InternalCall, so the runtime routes calls to the COM object. The MarshalAs attributes on parameters and returns match the interface exactly: Interface for IRevCheckConfig and IRevResourceCollection, BStr for the notes string. I implement the members implicitly, not explicitly, so they appear on the class surface. A test should cast the class to ICheckConfigHelper and confirm that all four members resolve, with matching signatures and marshalling.